Listing an item on the consignment market from the bag picker can put the wrong item up for sale, or none at all, because the choice is passed on as its position in the picker rather than its slot in the bag. The market also has no in-world test coverage. A player should be able to list an item, have another player find it through search and buy it, collect the proceeds by mail, and cancel a listing to get the item back. A player who already has ten items on sale should be refused an eleventh.

In ConsignMentPanel, when the player picks an item in the selection window, the handler reads an int from the event's first parameter and stores it straight into mSlot. It then opens PIN_InputNum for the quantity. After that, mSlot is what the quantity window and the server treat as the bag slot. But the number in the event is the item's index in the picker grid, not its slot in the bag.

Those two numbers only agree when the picker shows every bag slot in order. It probably leaves some out, such as bound items or empty slots. Once it does, index and slot drift apart. The player clicks the first shown item and the server is asked to sell whatever sits at that bag position. That can be a different item, a bound one it will reject, or an empty slot. My fix is to keep reading the index but turn it into a slot with InventoriesManager.instance.GetItemSlot(Common.TInventory.Bag, index) before storing it. I could instead change what the picker sends. But that window may serve other callers that want the index, so converting at the point where the slot is actually meant touches less. I still need to check that GetItemSlot walks the bag with the same filter and order as the picker. If not, the mapping is just wrong in a different way.

The larger gap is that nothing exercises the market end to end. I want a test in the shops test class, reusing the shared InWorld fixture. The seller opens the market from the HUD. The feature buttons only show after a click on the player head, so the open helper must check for the t_jishou button first and tolerate it already being there. On the own page the seller lists at 7 and then at 9. Each time the counter should read "1/10" and then "2/10", and a row should show the price with the diamond icon markup. A small listing helper does the type-price, add, pick it000, sell and confirm-quantity sequence. It waits for each window and pauses briefly so the clicks land.

Then a second account, "Bram" on acc2, joins the same host. It has no diamonds yet, so it claims the attachment of its Welcome mail. It polls briefly until UNBOUND_YUANBAO is non-zero and records that balance. On the market page it should see both rows and "2/2". A search for "dragon" must give "0/0", and one for "stone" must bring back "2/2". Buying the 7-price row and confirming in PAF_Affirm should drop the count to "1/2". It should also take exactly 7 from the balance and add one shop_lucky_stone to the bag.

Back on the seller's side, the sold row should read "Sold". Collecting it drops the own count to "1/10" and should produce exactly one mail titled "Sale: Lucky stone". That mail should carry a single yuanbao.sitem attachment of 7, so the proceeds go by mail rather than straight into the purse. Cancelling the remaining row must bring the count to "0/10" and return one lucky stone to the bag. Closing the panel must remove the PCn_Consignment window.

The cap deserves its own test. I list ten items at 3 and check that the counter steps up to "10/10" one listing at a time. Then I try an eleventh and expect the message "You already have 10 items on sale." It should be refused before the picker opens, so PSl_Select must not be on screen. This test leans on the first one ending with an empty own page, which is why that test cancels its leftover listing. It also needs enough unbound items in the bag for ten listings, which I should confirm against the seller's starting inventory.